The person-leave form's code file imports several namespaces it no longer uses, and carries aliases for names that nothing references. The clutter hides what the form really depends on and creates noise and warnings. The imports should list only what the file uses, and its behaviour should stay the same.

This file in the TimeAttendanceUI.AttPersonLeave namespace pulls in FormCustom.Extensions, PacketParser.Json, the DAL OverTimeOrShift and Planning namespaces, and TimeAttendanceDAL.Utitlity. It also declares alias directives for CacheBinding and FormatExceptions. As far as I can tell the class body no longer refers to any of these, so the directives are dead weight. The CacheBinding alias only points back to FormCustom.Cache, which is imported anyway. I intend to drop those directives and keep the Encoding alias and the directives that are in use.

The risk is an extension method or type that resolves quietly through one of these namespaces. The FormCustom.Extensions and Utitlity namespaces need a careful look for that. A name such as FormatExceptions might also become ambiguous once its alias is gone. No other file has to change. The real test is that the project still builds with no new errors or ambiguity warnings and that the form still behaves as it did.